When a packet manager is stopped and started again quickly, the parser loop from the first run can keep going. Each time it checks for cancellation, it reads the current cancellation source, and after a restart that is the new, uncancelled one. The old loop then misses its own shutdown and may keep consuming input next to the new loop. A stopped parser loop should end on its own cancellation whatever a later start does. Separately, the probe session created while scanning for frames is never disposed, and it should be.

ParserTask reads _parserCancelSource.Token in three places: when it passes the token to session.GetPacketFragments, when it checks for cancellation after a rejected region, and when it checks after a delivered packet. Each read goes through the field, not through a value fixed when the loop began. A Stop cancels the current source, and a following Start probably replaces the field with a fresh one. If the old loop resumes after an await, it then sees the new token, finds no cancellation requested, and carries on. It can even pass the new token into a fresh GetPacketFragments call.

The fix is to capture the token into a local at the very top of ParserTask, before the first await, and use that local everywhere in the loop. While the method runs synchronously up to its first await, the field still holds the source this run was started with. Each loop is then tied to its own lifetime. I could also capture the source object itself, but a token is all the loop needs. It also cannot be disposed out from under the loop the way a source could. I still need to check that Start only builds the new source after ParserTask has been invoked for the previous run, and not in a way that races with that first read.

Separately, the frame-scanning routine creates a probe session through PacketParserSessionFactory.CreateSession only to check whether it is a PacketParserSessionStartEnd. The probe is never disposed. PacketParserSession is IDisposable, so a using declaration fixes that.

A test should stop and immediately restart a live manager, feed data, and assert that each packet is delivered exactly once.